Several methods in the map control use placeholder local names such as list, list2, flag, value, obj, guid and num through num6. Examples are the method that removes map objects, the method that restores saved layers, the zoom-to-item path, the event tile selection path and the select-entity-on-map path. Because of these names it is hard to see what each value is. This matters most in the view-area math, where north, south, west and east are easy to swap. Please give these locals meaningful names without changing any behaviour.

The code in this control works, but its locals tell a reader nothing. In Remove, list holds the views taken out of m_views and list2 holds the map objects taken out of m_mapObjects. flag records whether any of the objects was an IIdentityItem, and value is the view found in m_views. A reader has to trace each one to learn its role. That matters here because the method splits its work across a lock. The views are collected inside the lock and DetachViews runs after it. The entity monitor filter update then depends on flag or on a non-empty list. With names like removedViews, removedMapObjects and identityItemRemoved, that condition reads as what it means.

The densest spot is the zoom-to-item block. num and num2 start at item.Latitude, num3 and num4 start at item.Longitude, and later code builds LatLngRectangle(num, num3, num2, num4). For shapes, num takes the max Y and num2 the min Y, so num is the north edge and num2 the south edge. num3 is the min X, so west, and num4 the max X, so east. The size-based branch agrees: latitude plus half height gives north and longitude minus half width gives west. So I will use north, south, west and east. num5 is east minus west and num6 is north minus south, which become width and height. The existing comments already talk about north, south, width and height, so the new names line up with them. The result value becomes viewArea, since it is assigned to m_geographicMapCanvas.ViewArea or comes from GetRectCenteredOnCoords.

The smaller renames follow the same idea. In the layer restore method, list is the ids of the layers where IsDisplayed is true, and KML layers are appended to it, so it becomes displayedLayers. In the event path, guid is read from the "AlarmGuid" field and compared to Guid.Empty twice, so it becomes alarmGuid. In the entity selection path, obj comes from GetAreasFromEntity or SelectAreaFromEntity, so it becomes area. Inside the cluster lambda, enumerable2 is cluster.Items and becomes clusterItems.

I considered also restructuring the code, for example by pulling the bounding-box math into a helper or rewriting the LINQ query syntax in Remove. I am not doing that. The goal is readability with zero behaviour risk, and a pure rename keeps that easy to review. The lambda parameters i and j stay as they are, since they are short-lived and conventional. Remove's variable named guid stays too, as does the pattern variables item, disposable, shapeItem and iBOMap, because those already say what they hold.

The edge cases here are about not changing semantics by accident. Every reference in a scope must move together. The argument order in the LatLngRectangle constructor must stay north, west, south, east. Both alarmGuid comparisons must be renamed, and nothing outside each method's scope may be touched. Each new name must not collide with an existing local in the same scope. This matters in the Remove method, where view is now introduced via out var in a loop body that already has guid and mapObject. It also matters in the zoom block, which already has view and item. I need to confirm no other local named view or viewArea exists in those scopes.

No other file should need to change, because all of these are method locals. Behaviour is meant to stay identical, so the existing tests should cover it. If I add a test, it should pin down that zooming to a shape item with a known point set yields a view area padded by m_viewAreaZoomRatio on each side. That would catch any swapped edge. A second test should check that Remove raises MapObjectsChanged only when at least one object was actually removed.